The statements that drop full-text indexes use the table name raw, with no brackets and no escaping. The statements that create full-text indexes do bracket and escape it. Tables whose names need quoting, or contain a closing bracket, therefore break the Delete and Merge paths and the bulk drop list. Dropping should quote table names the same way creating does, so all of these paths work on the same tables.

Today every place that builds a drop statement pastes `index.TableName` straight into "DROP FULLTEXT INDEX ON {0}". That covers the Delete and Merge cases of the merge-status switch and the loop over `indexesToDrop`. A comment in the Delete case already notes the gap: the name has no brackets and no escaping, unlike the CREATE path. A name with spaces, a reserved word or a `]` yields broken SQL. A Merge then fails before `CreateFullTextIndexQuery` can recreate the index. I want all three drop sites to wrap the name in brackets and pass it through `QuoteName`, presumably the same escaping helper the create side relies on. I also want the comment rewritten to describe the new behaviour.

I am not building a shared drop-statement helper. The three sites are one-line string formats, and matching what create already does keeps the change small. One thing I still need to check is what `QuoteName` actually returns. If it already adds brackets, putting more around it would double them. The intent is that it only doubles `]`, so that is what I must confirm. Another concern is a schema-qualified name such as dbo.Foo, which would become one bracketed identifier. I should check how the create path handles that and match it. Tests should cover a plain name, a name with a space, and a name containing `]`, on the Delete, Merge and bulk drop paths.